The praise popups ("Praise4" through "Praise19") are built by repeating, inline in the loop, the same setup steps the popup helper already performs: make the prefab, tag it "Popup", add a SpriteRenderer. The helper, though, always attaches a scaling pop animation, so the praise popups cannot use it. Popup construction should be shared so that the praise popups and the level-cleared and game-over popups stay consistent. Each popup must still end up with exactly one animation and the same settings it has today.

Right now PopUp makes a prefab under mPrefabs, tags it "Popup", adds a SpriteRenderer, and then always adds a PopAnimation configured with start scale 0.5, end scale 1, scale speed 1 and fade-out speed 1. The level-cleared and game-over popups rely on that scaling animation. The praise popups need PraisePopupAnimation instead (dy 1.5, move speed 1.5, fade-out 1). They cannot call PopUp without also picking up a PopAnimation they don't want, so the loop copies the make/tag/SpriteRenderer steps by hand. The root issue is that the helper mixes base setup with one particular animation.

I'll reduce PopUp to just the shared base: make, tag, SpriteRenderer, return. I'll put the PopAnimation setup in a new ScalingPopUp that calls PopUp and returns scrAnimation.gameObject. The LevelCleared and GameOver assignments then call ScalingPopUp, and the praise loop calls PopUp and adds PraisePopupAnimation to the result. I considered passing a flag or an animation type into PopUp, but two small named helpers read more clearly. This also matches how the praise popups already add their own component. The praise loop stores scrAnimation.gameObject in _oarrPopup[i], which is the same object the old code stored.

The caveat is that every other caller of PopUp in the project now gets no PopAnimation. I still need to check whether anything outside these two assignments calls PopUp and expects the scaling behaviour; any such caller should move to ScalingPopUp. A test should confirm three things. The level-cleared and game-over popups carry one PopAnimation with the values above. Each of the 16 praise popups carries only a PraisePopupAnimation, with no PopAnimation. All popups are tagged "Popup" and have a SpriteRenderer.